Some pricing calculations use single-letter local names, such as `x` for the initial price and `c` for the constant 100 in the gross-profit-from-multiplier formula. These names make the formulas harder to read and review. Give them descriptive names, and keep every result exactly the same.

In the discount cost method, the initial price is unwrapped with GetActualNumberOrZero into a local called `x` and multiplied by (1 - discountPercent / 100). In CalculateGrossProfitPercentFromMultiplier, a const `c` equal to 100 scales (1 - 1 / multiplier). The names hide what the values mean. I'm renaming them to `price` and `hundredPercent` so that each formula reads like the example in its comment: 100 at 20% gives 80, and multiplier 1.25 gives 20. I'm keeping the existing Russian comment on the const, since it states a rule about const versus static readonly.

This is a rename only. Lifted nullable arithmetic stays as it is, so a null discount or a null multiplier still yields null. A multiplier of zero is not handled today, and I'm not changing that. The same kind of cleanup applies to the `pg` variable in the price row grouping code, which I'm renaming `groupRow`. The existing tests for these calculations should pass unchanged, including the two worked examples and the null inputs.